The UI test classes each carry their own copies of the same small helpers. They all get the tab window, tap a building's menu button, and confirm the question dialog, and one test sets the castle level by sending a raw server reply string. The copies drift apart: some confirm only the first button, and some restate the same comment. These steps should live once on the game session, so every test uses one shared, documented way to do them.

Right now GameSession has BuildingButton, which finds the building in a slot, projects its position to screen coordinates, taps it, waits for cFormCityUpgrade and taps the button. The test classes wrap this in static BuildingButton(s, ...) forwarders. They also each define Common(s) as Form<cFormCommon>(), plus Confirm helpers that wait for cFormMultiUse and tap a button. HeroTests always taps button 0, while ShopTests takes the index. EquipTests writes out "CT_BuildingShow \"CB01\" w:1 l:10601001 w:35" by hand and then restores w:30 in a finally block. I'll move all of it onto GameSession: Common(), Confirm(int button), CastleLevel(int level), and Msg(key), which reads main.g_StringTable.GetMessage for message-table text.

I'll also split the tap part of BuildingButton into its own TapBuilding(slot). Tests that only need to tap the building, without going through the upgrade menu, can then use it instead of copying the camera math. GameSession can't use xunit's Assert, so Confirm throws an Exception when the form never shows, the same way BuildingButton already does. The test classes drop their private copies and call s.Common(), s.Confirm(0), s.BuildingButton(...) and s.CastleLevel(...). Behaviour should stay the same, so the existing tests are the check. The alchemy test still has to restore level 30 in its finally block, because login leaves the castle at 30.